The device tree control's mouse handlers have misleading names. The double-click handler is still named after cameras, and the handler wired to the mouse-up event is named as if it handled clicks. The designer comment also says "CamerasTreeView". Please rename these so they match the control and the events they actually handle, with no change in behaviour, so the code reads honestly.

The control is CtlTreeViewDevice, but its initialization wires MouseDoubleClick to CamerasTreeView_MouseDoubleClick and MouseUp to CtlTreeViewDevice_MouseClick. The section comment above them says "CamerasTreeView". Two things mislead a reader. The camera prefix looks like a leftover name, since the tree also serves playback and handles other device cases. The "MouseClick" suffix implies the MouseClick event, but the handler is subscribed to MouseUp. Those fire at different points, and MouseUp is the one that makes sense for showing a right-click menu. I'll rename the handlers to CtlTreeViewDevice_MouseDoubleClick and CtlTreeViewDevice_MouseUp, update both subscriptions, and fix the comment.

This is purely a rename, and the bodies stay untouched. The subscriptions are the only references I can see, but I still need to search the project for any other code calling or subscribing these private methods, because a missed one would stop the build. There's no behaviour to test beyond a successful build. A quick manual check should confirm that double-click still opens a device outside playback, and that right-click on an empty tree still offers refresh.